Several web screen tests depend on reference data entries that they never create. The credit pack edit needs EUR, the user edit needs the es-ES culture, and registration needs the UTC time zone. These tests pass only if some other test happened to store the entries first. Each test should set up its own active entries through the reference data screens a user would use, so it passes on its own and in any order. There should also be a test showing that a newly added currency is offered and used by the credit pack screens.

The reference data test class already drives the kind-specific edit dialogs. It has a private EditScreenKey(kind) that gives the model key for a kind's edit screen. Screens like the credit pack edit's selCurrencyType list only show active entries of a kind. A test that posts selCurrencyType=EUR therefore depends on EUR having been stored and activated earlier. I add an internal static StoreActive(kind, code, description) next to EditScreenKey, so other test classes can call it. It follows the user's path: open the Add dialog, post the Save with txtCodeElement, description and html code, signal ReferenceDataSaved, select the code, then Activate. I go through the screens and not a service call so that the setup matches real use.

Currency's dialog also needs a numeric code and a decimal-digit count. For that kind I add nbxNumericCode=963 and nbxNumberDecimalDigits=2. The dialog refuses a code that is already stored, so a second call for the same code fails at the save. I still send the select and activate requests anyway, and I ignore the status codes, so StoreActive behaves the same whether the entry is new or already exists. Descriptions are posted raw, so callers pass them URL-encoded, with plus signs for spaces. The existing EUR, es-ES and UTC tests call the helper first. A new test adds XTP, checks that it appears in the currency select, saves a pack in it, and checks that the pack's display screen shows XTP selected.